In the animated light behaviour, the private timer field for the range animation is spelled inconsistently with its siblings: it says "Elapse" where the intensity and angle timers say "Elapsed". Rename it to match so the three timers read uniformly and searches find all of them.

The class keeps one elapsed-time float per animated property. The intensity and angle timers are _timeElapsed_Intensity and _timeElapsed_Angle, but the range timer is _timeElapse_Range, missing the "d". It is used in three places: its declaration, the range update method, and the restart branch. The range update method passes it by ref into EvaluateLightProperty and then evaluates LightRange at it. The restart branch zeroes it together with the other two timers. The typo changes no behaviour. It only makes the field harder to grep for and looks like a different kind of value.

I'll rename it to _timeElapsed_Range and update all three references together. Behaviour stays identical. The field is private, so it is probably serialized nowhere and referenced from no other file. Still, I should check that nothing reaches it by reflection or by string name. Nothing meaningful needs a test here. It is enough that the project compiles and the range animation still restarts from zero.